The navigation bar control exposes bindable properties for the back button command, the search bar tap command, the sync button command and the automation IDs. These have no CLR property wrappers, so XAML consumers cannot set or bind them in the usual way. Add the wrappers.

The control is a partial ContentView. It already registers static BindableProperty fields; the AutomationIdsProperty, created with BindableProperty.Create and typed as IxroTraNavigationBarAutomationIdsExtension, is one I can point to. The other three, BackButtonCommandProperty, SearchBarTapCommandProperty and SyncButtonCommandProperty, are probably declared in the same region, and I need to confirm that. What is missing is the instance properties backed by them. Without those, XAML attribute syntax and code-behind assignment have nothing to target.

I will add the standard wrappers, each calling GetValue and SetValue with a cast. Command properties are typed as ICommand, and AutomationIds uses the extension type. The setters must stay thin and hold no extra logic, because bindings go through SetValue directly. ICommand needs System.Windows.Input in scope, so I need to check the usings or global usings. The XAML template probably binds its buttons and tap gesture to these names, and those names must match. A test should set each property, read it back, and check that tapping a button invokes the bound command.